Several jobs for a match against the bot are still open from issue 6. When the bot hits the player, the hit counts for the match but not in the player's lifetime "hits received" statistic, either in memory or in the saved prefs. The opponent's shots show nothing: its soldier does not play a fire animation and no tracer flies toward the player. Choosing quit from the back button's popup does not return to the menu. A disconnect shows its message but then leaves the player stuck in the match. Also confirm that a match's end still unlocks Play Games achievements and pays the daily mission, and cover each of these with tests.

Today each of the three hit handlers in MultiplayerScript (body, limb and head) sets Main.enemyFirstShotFired and increments thisLevelHitsReceiveCount, and that is all the bookkeeping they do. Main.playerStats never hears about these hits, so the lifetime total and the "totalHitsReceived" pref stay where they were. I will have each handler also add one through SetTotalHitsReceived. A test that seeds Random with 1, waits until the bot has landed at least one hit, and then checks that the match counter, GetTotalHitsReceived and the pref all agree should catch a handler that gets missed.

Update plays PlayFireAnimation(1) for the player's own shot, but nothing reacts when the opponent fires. The bot's shot routine, and probably the online H and K messages, raise Main.showOpponentShootSpark, and nothing consumes that flag. I will handle it next to the player's fire. The handling clears the flag, plays PlayFireAnimation(2), sets the enemy tracer's start to GetOpponentPosition() and its end to the player's transform, resets muzzleVelocityEnemy and bulletTimerEnemy, and activates bulletTrailEnemy. Tying this to the existing flag is better than calling the animation from inside each AI shot. That way the online path gets the same visual through the same code. For the test, I step single frames, up to 1800, until enemyFirstShotFired is set, then step one more frame so Update has seen the flag. Then I assert that the opponent's Animator state name ends in "fire", that the trail is active, and that after half a second the trail is closer to the player than the opponent was.

The return to the menu is tied to Main.exitToMenu together with showLoadingText. That covers Next on the last end screen, but a disconnect or a wait the player gives up raises exitToMenu alone, so nothing happens. The quit popup's yes raises backButtonClicked, and nothing here reads it. I will turn backButtonClicked into exitToMenu. I will also widen the condition to showLoadingText or no rank-up screen showing. The rank-up exception matters: the first tutorial match raises exitToMenu before its rank-up screen, and with a plain exitToMenu check the screen would be skipped. Its Next adds the loading text later, so it still reaches the menu. Leaving should also call mainScriptRef.leaveRoom() so an online opponent is told. The existing guard, doonceLoadingCanvas, keeps that to one call.

The test for quitting calls handleBackButton and then handleBackPopupYesButton, waits, and expects "Start" to be loaded. Then it starts a new bot match and sets Main.displayPlayerDisconnectedMsg, which Main raises online when the room is left or the app was paused past its limit. It checks that multiplayerDisconnectedObj shows, and then that the menu loads again. Running both paths in one session also shows that a second match after a quit starts cleanly.

The achievement and mission test mostly pins down behaviour that should already work. With totalGamesPlayed at 10, achv4 should unlock and the daily missions should be on. Signed out, the unlock reaches Play Games and fails, so I collect ids from GPGManager.unlockAchievementFailedEvent and expect GOOGLE_PLAY_ACHIEVEMENT_ID_04 there, with "achv4" saved as 1. The day's one-gold mission is playing a deathmatch. Its toast texts and one extra cash should appear.

To reach the result screen I need a helper that aims and fires repeatedly. Between shots it waits while the round banner or win message is up, and it gives up after 20 shots with an assertion. Every test except the hits-received one also asserts that Engine.Exceptions is empty.